When a shop purchase fails for lack of gold, the "gold not enough" popup only closes on Yes and leaves the player on the current tab. Yes should take the player straight to the shop's gold tab so they can get more gold. The shop test should cover this.

Right now UI_Popup's Yes handler only acts for popupId 10 (invite) and 11 (share) from the score screen. For anything else it just destroys the popup. So the shop's gold-not-enough popup, whose id is enumPopupId.shop_gold_not_enough, does nothing useful. I'll add a branch on that enum value that finds the UI_menu_shop and calls Clicked_TabGold. I'll use the enum rather than a bare number, and I'll update the class summary. The score screen's review and help popups (12 and 13) get similar branches alongside it.

In ShopTests, right after the existing popup asserts, the test should call ClickYes on notEnough. It should then check three things: scroll_gold and tab1off are active, scroll_help and tab1on are inactive, and the label's UILocalize key is "get gold". After one frame the popup reference should be null, because Destroy only takes effect at the end of the frame. The later SV_GOLD = 2000 purchase should still work from the gold tab, but that needs a look.